When stock is updated from a set of sales rows, a row whose quantity is blank or not a number stops the whole run with a conversion error, so the rows after it never update stock. A row with no usable quantity should simply move no stock, and processing should go on for the remaining rows. This applies both when adding and when reversing sales.

In both SpsStockUpdateAdd and SpsStockUpdateLess, each row's qnt is passed through Convert.ToDecimal before it is put in F_QNT13 and updateStockNF is called. A DBNull or empty string there makes Convert.ToDecimal throw. That probably aborts the loop partway, leaving stock half-updated for that bill. The deal column right after already handles this: DBNull becomes an empty string, and a failed parse adds no free stock. I want qnt to behave the same way. I'll parse dr["qnt"].ToString() with Decimal.TryParse and only set F_QNT13 and call updateStockNF when the parse succeeds. Add keeps the negation and Less keeps the value as it is, so the two stay mirrors of each other.

Edge cases: DBNull.ToString() gives an empty string, which fails the parse and skips the row. Whitespace or text also fails. A literal zero parses, so the call still goes through with zero. Convert.ToInt32 on recsto still throws on bad data, and I leave that alone. A test should feed a row with blank qnt between valid rows and check that the valid rows are updated, the blank one moves nothing, and Add followed by Less nets to zero.